The product edit dialog's tabs (base info, SKU, images, attributes) do not display or work properly under Mono. Each tab's content is its own form. Under Mono, forms that are already shown when a dialog opens get disabled, so the tabs end up unusable. The tab contents need to appear frameless, fill their pages, and stay interactive when the dialog opens.

Right now the constructor builds ProductEditBaseInfo, ProductEditSkuInfo, ProductEditImgInfo and ProductEditAttrInfo and adds each one straight into the Controls of its XtraTabPage. These are XtraForm instances, so putting them into a page that way depends on them being set up as child windows somewhere. My understanding is that Mono disables every form already visible at the moment a modal dialog opens. If a tab form gets shown before the dialog does, it ends up disabled inside the dialog. Where they are configured and shown today still needs a look, but the fix is the same either way.

I'll add one helper that all four tabs go through. It sets TopLevel false and FormBorderStyle None, docks the form with Fill, and adds it to the page. It then defers tab.Show() to the dialog's own Load event, so the tab forms become visible only after the dialog exists. Doing this once in a helper keeps the four tabs consistent. Keeping them as forms avoids rewriting them as UserControls. A test, or at least a manual check on Mono, should confirm that every tab shows with no frame, fills its page, and accepts input once the dialog opens. The same check is worth running on Windows, where nothing should regress.